A few local variable names in the import code are misleading or misspelled. The identity-map code has a typo, "exisitingIdentity", and a vague "source1" for what is really the matched identity. The Worker and VariableSet importers store source.SourceSpaceId in a variable called destinationSpaceId. That suggests remaps use the destination space when they actually use the source space. Rename these so the names say what the values are, with no change in behaviour.

In the identity map code, when a changed identity's destination id matches one that already exists, the match is held in a variable spelled "exisitingIdentity". It is used in the log message and passed to AssignSourceToIdentity, so I am fixing it to existingIdentity. The lookup method that enumerates matches returns "source1", but the value is matching.Current, the single matching identity, so identity is the honest name. Neither rename changes the control flow or the exceptions thrown for zero or multiple matches.

The naming that could actually mislead is in the Worker and VariableSet importers. Both take source.SourceSpaceId and call it destinationSpaceId, then pass it to IdentityMap.Remap, RemapWorkerPoolMappings and ConvertVariables. The VariableSet comment already says identity map entries are keyed by source space. So the value is right and the name is wrong, and someone could "fix" it by passing a real destination space id. I am renaming the variable to sourceSpaceId rather than changing what gets passed. Other importers may use the same pattern, which is probably worth a quick search. Since behaviour is meant to be identical, the existing import tests should pass untouched, and no new test is needed beyond confirming that remaps still key on the source space.